Projectors are polled for power and other values, but their error state is never read. The device list and the error report stay empty even when a projector has, say, a lamp error. Polling should pick up the error state so faults are reported, and mailed when the error alert is on.

Right now the polling in this factory fills MacRJ45, reads powerStatus through MdaCommand.Instance.AyncReadByFunc with the "Power" function and an 8000 timeout, then resets SubType from the model JSON. Nothing sets errorWarning, so the main window's error pass, which only reports nodes whose errorWarning is neither "N/A" nor empty, never sees a projector fault. I'll add one more AyncReadByFunc call for the "Error" function. It passes the current errorWarning as the fallback, the same way Power passes powerStatus, and uses the default timeout. That reuses the existing mapping, and the expected result is one of the ledErrorMapping texts or "N/A".

The report side already gets an email hook gated on ledErrorMapping and EmailAlert.CheckError. A test should fake a ZallaRo projector reporting "LAMP" and expect "Lamp Error". It should then switch the state to "NONE" and expect "N/A", so the value clears once the fault goes away.